When a SQL Server Compact Edition registry key (v4.0, v3.5 or v3.1) exists but has no InstallDir value, the generator throws instead of carrying on. The test "AnErrorIsLoggedAndTheOthersStillRun" sets such a key with only Version. A Compact Edition key without its folder should count as no error: that edition is reported as not found, and the remaining checks run normally.

Each Compact Edition check opens its version key under SOFTWARE\Microsoft\Microsoft SQL Server Compact Edition. When the key is not null, it reads InstallDir with GetValue("InstallDir").ToString(). GetValue returns null for a missing value, so ToString throws a NullReferenceException before the string.IsNullOrEmpty(Path) guard ever runs. That guard already expresses what we want: without a path, the is...CEinsatlledpath field is simply left unset. So the fix is to let a missing value reach that guard as null. I use "as String" for the v4.0, v3.5 and v3.1 blocks alike. This also gives null for a value of an unexpected type, and the null check treats that as absent.

The alternative is "?.ToString()", as used for the SP values elsewhere. It would also work, but "as String" matches what InstallDir should hold. The test should pin down that the v4.0 key with only Version produces no logged error and no Compact Edition path. It should also show that the other checks, such as SQL Server 140 and the Windows product name, still produce their output.